Renaming a table's alias in the query model is checked against the other tables' display names instead of their aliases. This can reject a valid alias, or accept one that is already used as another table's alias and causes a clash. Aliases should be unique among the tables in a query.

CanUseAlias(Table t, string strNewAlias) loops over the tables in the query. For every table other than t, it lowercases tTemp.DisplayName and compares it with the lowercased new alias. The check is meant to stop two tables from ending up with the same alias. Comparing against DisplayName tests the wrong property: if a table's display name differs from its alias, a duplicate alias can get through, and a harmless name can be rejected. The fix is to compare against tTemp.Alias and to correct the comment above the method. I'm keeping the case-insensitive ToLower comparison, the skip of t itself, and the local variable names, so the change stays small. The variable strTempDisplayName becomes a misleading name, which is minor.

One edge case I still need to check is whether Alias can be null for a table that has none. If it can, ToLower would throw, so I should look at how Alias is initialized. A test should set two tables with different aliases and display names. It should confirm that reusing another table's alias is refused regardless of case, and that reusing only another table's display name is allowed.